Coupons that never expire break the cart: the shop sends a null expiration date, and the cart cannot represent it. A discount larger than the order can also show a negative total. Non-expiring coupons should work, and the displayed total should never drop below zero.

In this view, coupon_expiration is a plain DateTime. The coupon model's expiration_date is becoming nullable because the shop sends a JSON null for coupons that don't expire, so this field has to become DateTime? too, or assigning from the model won't compile. Any code here that reads coupon_expiration as a date probably needs a null check, and null should mean the coupon does not expire. I still need to look at those readers.

The total is currently DiscountPrice when that is non-zero, and otherwise tprice + totalnew + taxprice - disamount, with no floor. A discount larger than that sum shows a negative amount in Totalfee and BottomTotal. I'll clamp only the computed sum with Math.Max(0, …) and leave the DiscountPrice path alone, since the clamping in the sales-rule code is handled separately. I'll update the comment example to match. Tests should check 500+50+25-30 = 545, a discount above the sum giving 0, and a null expiration loading without error.